The title menu code reads as if it were written by copy-paste. The CONTINUE button is held in a variable called buttonStart. The ENDLIST and EXIT blocks still use option-prefixed names for their images, sizes, buttons and text sprites. The EXTRA block uses bare names like OffImage and SizeX and reuses optionButtonOn. CheckIndexOpen works through v, s, a and num. Anyone reading or editing one block can easily think they are touching the wrong button. Each block's local names should say which button they belong to, and behaviour must stay exactly the same.

TitleSubScene builds each title menu entry in its own scoped block. Each block follows the same shape. It reads position, off/on image, text and size from GameInitialize.DEFINITION.TITLE_MENU. If the off image is set, it creates a button with Game.NewButtonSlice and wires OnClicked. If the on image is set, it adds a pulsing selected sprite via iTween.ColorTo. It then registers the button in buttonList under a key like "CONTINUE", "ENDLIST", "EXTRA" or "EXIT", and parents an optional text sprite to it. The logic in each block is fine. The local names are not. The continue block calls its button buttonStart. The endlist and exit blocks name everything optionButtonOffImage, buttonOption, optionText and so on. The extra block uses OffImage, OnImage, SizeX and SizeY with a capital first letter and still calls its sprite optionButtonOn.

The names point to plain duplication: the blocks repeat one set of local names and differ only in their config field names, keys and click handlers. Because each block has its own braces, the compiler never complains about the reused names. A reader, though, sees "option" inside the EXIT handler, which calls End(), and has to check the buttonList key to know which button it is. That is the kind of confusion that leads to someone wiring a fix into the wrong block.

I'm renaming the locals in each block to match its button. The continue block gets buttonContinue. The endlist block gets endlistButtonOffImage, endlistButtonOnImage, endlistButtonSizeX/Y, buttonEndlist, endlistButtonOn and endlistText. The extra and exit blocks get the same pattern with extra and exit prefixes. In CheckIndexOpen, v, s, a and num become lines, line, columns and flagNumber. That function loads def/indexdef, splits each line as CSV, and returns true as soon as the first column parses as an int whose global flag is set.

The code invites another route: fold the near-identical blocks into one helper that takes the config fields and a click action. I'm not doing that here. The blocks differ in small ways. Some record firstFocus in their handler; the EXIT handler only calls End(), and the comments say START and EXIT never record it. The endlist handler resets the end list before changing scene, and continue tells the save/load scene it came from the title. Pulling all of that into a helper is a behavioural refactor with its own risk. A pure rename keeps every call, argument and order intact, so review is mechanical. The same naming cleanup is going into other scenes, such as BacklogScene, the background controller, TitleScene, Dialog and PageIndicator, so this file should follow the same approach.

The edge cases are about the rename staying complete inside each scope. Every use inside a lambda or nested if must change with its declaration. That includes the OnClicked closures, the SetPressedImage/SetSelectedObject calls, the iTween target, the SetParent call and the localPosition expressions. A missed use would either fail to compile or, worse, bind to a leftover name of the same type if one were still in scope. The buttonList keys and the firstFocus strings must stay exactly as they are, since focus restoration probably looks them up by those strings. I also keep the leading Japanese comments about the iTween fade untouched.

There is nothing to add to the test suite beyond confirming no behaviour changed. The check is that it compiles, and that every title button still appears, shows its pulse highlight and text, and does the same thing on click. The index check still opens only when a listed global flag is set. A manual pass over the title screen with and without an unlocked index flag covers it.